The lives panel stops working properly when the player retries a career match. The misses in the new attempt do not show up: the panel does not slide in, and no life icon fades out. Each match attempt should track its own misses on the panel. The career tests should also cover the panel: the first miss slides it in and fades out one life.

Right now LifeCountPanel subscribes HandleShotTaken to StageManager.matchStateData.OnChange once, during its early setup next to the MatchLogic.OnDeinit and QuestManager.OnLifeStatus hooks. The match state appears to be a fresh object for each match. After a retry, the panel is probably still listening to the previous match's state, so misses in the new attempt never reach it. I'll move the subscription into the per-match reset, where previousMisses is zeroed and ResetLives runs, so it binds to whichever state is current. I unsubscribe from that object first, so running the reset twice on the same state cannot double-count a shot. Hud.Show should also switch the lives panel on, so it can appear once the HUD is shown.

The test host builds the panel with no tweens, so there is nothing to observe yet. I'll give it a slide tween and three life sprites, each with an alpha tween that fades to zero. The first-match test should check three things after the first wide kick: the panel is active and open, life 1's tween reaches a factor of 1, and life 2's stays at 0. The retry test should check that the panel starts closed after the retry. Then one miss should show exactly one life lost, not a carried-over count.